The calibration-time handler in the SINDT02 control uses throwaway local names: `b` for the write result and `ls` for the list of hex words. The same handler in the WTLC01 control is being given the same treatment, so the two should end up reading alike. The goal is clearer, matching names that say what each value holds. Behaviour must not change: the values written, their order, the early stop, the save write and the status message all stay as they are.

Today calTimeMenuItem_Click takes the current time plus 440 ms and packs it into four hex strings in a list called `ls`. The words are month with year-minus-2000, hour with day, second with minute, and a four-digit millisecond word. It writes each one to register 0x30 + i through WriteReg and stops at the first write that returns false. It then always sends the save write to 0x00 and reports success only if the last write attempted succeeded. The flag holding that result is `b`. Neither name tells the reader what it holds, and the WTLC01 control's copy of this handler is being renamed the same way.

I am renaming `b` to `succeeded` and `ls` to `calTimes`, the names the WTLC01 side uses. I am only renaming, not folding the two handlers into a shared helper, even though their logic is nearly identical. A shared helper would reach across the two module namespaces, which is a bigger step. Inside the loop I keep the explicit `succeeded == false` test; the WTLC01 copy uses `!succeeded`, but that is only style. The existing comments still describe the code correctly and stay as they are, including the worked example that turns "0E05" into 3589.

Every use must move together: the declarations, the four Add calls, the loop bound, the assignment from WriteReg in the loop, the indexer passed to Convert.ToInt16, the break check and the final status check. Missing any one of them would break the build, so the compiler catches an incomplete rename. A test, if one exists, should show that the same four register values are written in the same order. It should also show that a failed write still skips the remaining registers but still sends the save write.